The team creation menu does not build. Every system sound call in it is written in a malformed form: the sound ID argument is given as a member access on AudioManager that contains an inner cast, which is not valid C#. The same broken pattern also appears in the team donation screen, the team emblem picker and the battle menu, where it is written against SoundTable. Until these calls are fixed, the UI code cannot compile, so none of these menus can be run or tested. Each call should play the same sound effect it names today.

In TeamCreateMenuView, every PlaySystemSound call passes its argument as `(int)AudioManager.(int)Sound.SeId.SE_xx`. After the dot, the compiler expects a member name and finds a cast, so this is a syntax error, not just a wrong value. The calls are in the Yes branches of the two confirmation dialogs, in the recruiting toggle, in the create path before the dialog text is built, and in the style and emblem buttons. They use SE_04 for confirm-type actions and SE_01 for the style and emblem buttons.

The intent is clear from the part after the stray cast. PlaySystemSound takes an int sound ID, and Sound.SeId is the enum holding these effects. So the right argument is simply `(int)Sound.SeId.SE_xx`. I could instead look for a real member on AudioManager or SoundTable that was meant to sit there. But nothing in the surrounding code points to such a member, and the enum cast already gives PlaySystemSound the int it needs. Keeping the existing enum value at each site keeps the sound the player hears unchanged: SE_04 stays SE_04 and SE_01 stays SE_01. The volume argument of 1f also stays where it is given. Nothing else in these methods needs to change. The branching, the ApiTeamCreate call and the emblem view model lookup stay as they are.

The same malformed pattern appears elsewhere. TeamDonationViewModel uses SE_100, SE_04, SE_01 and SE_03. TeamEmblemSelectMenuViewModel uses SE_01. The battle menu scene uses the `SoundTable.(int)` variant with the single-argument overload. These files need the same correction, or the project still won't build. I should also search the rest of the codebase for any remaining `.(int)Sound.SeId` text, because one missed site keeps the build broken.

For checking, the first test is a clean compile of the UI assembly. Beyond that, I want a check at each call site that the enum member passed matches the one named before the fix. Pressing the recruiting, style and emblem buttons, and answering Yes to the create dialogs, should each play the same effect as intended.